The XML doc comments on ICFGResourceExplorerContract are written in German, while the rest of the codebase is moving to English documentation. Translate this summary into English with the same meaning, so that all maintainers can read what the contract covers.

The summary on ICFGResourceExplorerContract describes, in German, the public methods of the configuration ResourceExplorer that the admin client calls. It lists the tree and container lists through IATVisualResourceExplorerContract and the helper calls of the configuration wizard and the property pages. The content is still accurate. Only the language differs from the English comments being introduced across the config parameter objects and related interfaces. So I translate it line by line and keep the mention of IATVisualResourceExplorerContract and the three-line shape. I add no new claims.

No code changes here: the interface declaration and its base stay as they are. That matters because ICFGResourceExplorer derives from this contract and is being trimmed alongside. The summary must not pick up anything about server-side initialization, since this contract only describes what the admin client calls. There is no behaviour to test. A build is enough to confirm that the XML comment is still well formed.